The slice function tags its result with the bare number -105, and the unparser matches on the same literal. Nothing ties the two together, so a change on one side can silently break slice recognition. The tag should come from one shared, named definition that both sides use.

Right now the slice function builds a list value with CreateValueFromList and wraps it in an AppDefinedValue<TValue> tagged -105. A comment warns that consumers recognise a slice by that tag and must stay in step. The unparser switches on raw codes -101 through -106, so -105 appears as an unexplained literal in at least two places. Only a comment keeps them aligned. I'm moving these codes into named members of RuntimeAppDefinedValue in Sollavo.Runtime.Models.Common, with SliceRange for -105. The slice function will use that member, and I'll add the using directive. I'll keep the comment, which now names the tag instead of the number.

Other places may still match on literal -105 or the other codes. I still need to search for them and switch them over. The unparser uses the members as switch case labels, so they must be compile-time constants. A test should check that a slice result is tagged with the SliceRange value and that it still unparses through UnparseSliceRange.